Several robustness problems in this project-item business class show up under normal use. Disposing can hang or throw while the body-loader queue is drained. Inserting an item above or below a top-level target crashes because that target has no parent. The loader thread can fail if disposal happens while it requeues failed loads. Eviction also throws out far more loaded bodies than it needs to. All four should behave gracefully, and eviction should stop once the count is back within the configured maximum.

Dispose calls CompleteAdding and then loops on `!m_BodyLoader.IsCompleted` with a blocking Take. IsCompleted only turns true once the collection is marked complete and also empty. If the loader task empties the queue first, Take on a completed, empty collection throws InvalidOperationException, and there is a race between the check and the Take. Draining with TryTake until it returns false avoids both the blocking and the exception. The loader task has the same race from the other direction. After its inner loop, it re-adds the `notLoaded` loaders with Add, and Add throws once CompleteAdding has been called. Catching InvalidOperationException there and breaking out of the do/while lets the task end cleanly, so Dispose's ten-second Wait returns. I prefer that to checking IsAddingCompleted beforehand, because that check can still race.

For InsertPosition.Above/Below, the code dereferences `target.GetParent().ObjectId` without a check. A root-level target returns null, so the insert fails. I'll treat a null parent like a null target and add no parent link. In eviction, the loop walks `sortedHandles` in ascending order of the touch value and evicts every handle. I'll stop as soon as `m_Touches.Count <= MaxNumberOfLoadedBodies`. Because the order is ascending, the least recently touched bodies go first. A test should dispose while loads are pending and expect no exception or hang. It should insert Above a root item, and check that the count after eviction ends at the maximum rather than lower.